During the stone circle event the sow should sit and stay seated while the piglets gather and watch. Today she may stand up or call the piglets to her, which breaks the circle. A piglet re-choosing a teat can also keep the one it held.

In LittlePig, Callover reacts to the parent's call whenever the piglet is not climbing. So during the stone circle, a call from the sow pulls seated piglets back to her with purpose PARENT, and the gathering falls apart. The simplest guard is on the piglet side: ignore Callover while _pm._event is STONE_CIRCLE. Suppressing the call at the sow's source would be harder to scope, because the call is probably triggered in several places. On the sow side, IsPossibleToSitting should return true during the event, and IsNeedStop should keep her sitting instead of stopping once _play_count runs out.

Separately, when a piglet re-picks a teat in the force-target branch, it calls GetNearBoobs without first freeing the teat it already claimed. That can leave a stale reservation in _boobs._pigs. So I release _feed_pos first, but only if the slot at that index still points to this piglet, so I never free another piglet's claim. A test should check that the sow stays seated and that no piglet gets force_target purpose PARENT while the event runs. It should also check that the event ends and the sow gets up afterwards.